On the rebate-category management screen, a failure while searching, or while adding a new rebate category, can leave the form half-locked. The search and clear buttons come back, but the other input controls stay disabled and the grid may be left editable, so the user has to close and reopen the screen. I want every error path to return the form to its normal idle state. Separately, the add and edit dialogs opened from this screen are never disposed after they close. They should be released properly each time so repeated use does not leak window resources.

Today the search handler's catch block re-enables only btnSearch and btnClear before passing the exception to ExceptionManager.HandleEventException. The add handler's catch does nothing except report the error. The happy paths probably disable inputs through EnableControls(false) and toggle the grid's ReadOnly while work is in progress. An exception partway through therefore leaves the remaining inputs disabled and dgvRebateCategory possibly editable. That needs confirming against the try bodies, but the comment in the search catch already says the intent is not to leave controls stuck.

For recovery, the plan is to call EnableControls(true) and set dgvRebateCategory.ReadOnly back to true in both catch blocks, before reporting the error. In the search catch I keep the explicit btnSearch and btnClear lines. EnableControls may not cover those two buttons, and setting them twice costs nothing. I could put the restore in a finally block, but the success paths probably leave the controls in a deliberate state of their own, so doing it only on failure changes the least.

For the dialogs, both the NEW and EDIT instances of FrmAddEditRebateCategory come from ShowDialog and are never disposed. Modal forms are not disposed automatically on close, so I wrap each one in a using block. One catch on the add path: the code reads frmAERC.RebateCategoryIDList after the dialog returns OK. I have to copy that into an int[] inside the using block, before disposal, and then use the copy to build the new _rebateCategory filter. I declare result and idList outside the block so the existing follow-up logic stays the same. The edit path only needs the DialogResult, so capturing result is enough there. I should also check whether anything later in the edit handler touches frmAERC after the block closes.

Tests should check three things. After forcing an exception during search, all inputs are enabled and the grid is read-only. The same holds after forcing one during add. And after an OK add, the grid shows exactly the returned IDs, which proves the ID list was captured before the dialog was disposed.